The bootstrapper UI helpers have misleading and misspelled names. The RTF loader builds a FlowDocument but calls it "session", and the bool-to-Visibility helper is misspelled "BooleanToVisibity". Readers and callers get tripped up. The names should say what they hold or do, spelled correctly, and runtime behaviour should not change. This is part of a wider naming tidy-up in the bootstrapper.

BytesToFlowDocument_Rtf creates a FlowDocument, sets zero PagePadding, left alignment and a NaN LineHeight. It strips images from the RTF text and loads the result into a TextRange spanning the document, then returns it. The local is named "session", which has nothing to do with what it is. I'll rename it to "document" wherever it is used: the property setters, the TextRange construction and the return. The logic, including the unused outer MemoryStream and the try block around range.Load, stays as it is. This is a rename only.

BooleanToVisibity is a public static method, so fixing its spelling to BooleanToVisibility breaks every caller. I still need to search the project for references, including any XAML or binding code that names it, and update them. I prefer renaming outright to keeping an alias, because a second, misspelled name would only carry the confusion forward. No new tests are needed because behaviour is unchanged. A successful build confirms that no references were missed. The method body, which maps true to Visible and false to Hidden, stays the same.